The editor-only debug logging helpers, DebugLogList and DirectEditorLoading, are reached through the LanvoVo namespace in every database loader. The wanted outcome is that call sites refer to them directly, without the LanvoVo prefix, so the loaders no longer depend on that namespace. Logging behaviour must stay the same.

In the echoes loader, Task_LOAD checks Application.isEditor together with LanvoVo.DebugLogList.logBeforeSceneLoad. If both hold, it logs "Task_LOAD - List EchoesFile" through LanvoVo.DirectEditorLoading.Log. Then, inside the AddressableDb.LoadList callback for the "echoes" label, it fills liste and logs the completion count. The same LanvoVo prefix repeats across the flag sprite, Jim story, diary, picture, layer mask, cursor, game balance, FPS camera and music loaders, and in the cutscene LogCutscene call. This is a mechanical rename at each call site.

I drop the LanvoVo qualifier and keep the messages, the conditions and the callback order exactly as they are. The code probably resolves inside IFSCL.Database, but I still need to check where the two classes live after the move, and whether each file needs a using directive. One file also loses an unused IFSCL.KnowledgeBase using. The check is that the project compiles and that the editor log still prints the same START and COMPLETE lines with their counts.